The Explorer no longer builds against the reworked Core library. Peers is now a class rather than a namespace, and the eAction values were renamed and merged. The handler that rejects non-receivable incoming documents must compile again and still deactivate the collaboration as before.

When an activity event arrives, this handler looks up the activity through LocalPeer.Activities. If Global.IsDocumentReceivable rejects the document name, it calls CollaborationDeActive with eAction.ForwardReceived and true, then returns. LocalPeer is reached unqualified through a namespace import of LansaRel.Core.Peers. Peers is now a static class, so the cheapest fix is to import its members statically. The alternative is to write Peers.LocalPeer at every call site, which touches many more lines for no gain. The sibling Explorer files are moving to the same static-import pattern.

ForwardReceived has no counterpart under that name any more. The other files fold the tray-specific names into the basic verbs, for example OutTrayCollection becomes Send and InTrayCollection becomes Receive. By that pattern, Send is probably the right replacement here. I still need to check how CollaborationDeActive uses the action in the new Core, so that the rejected collaboration is recorded the same way and does not show up wrongly in the Outtray count, which now searches on Send. A test should fire an event for a non-receivable document and confirm that the collaboration is deactivated and that nothing further runs.